The command-line player for the weapon field strip game always boots straight into the Init scene. It offers no way to go through the language screen and pick Russian or English, and no way to reach the main menu's leaderboards button. It also boots the whole game before it checks the arguments, so a bad invocation costs a full start-up just to print usage. The player should accept an optional language first, then either "leaderboards" or a weapon and mode with actions. It should reject bad arguments and unknown actions up front, so that runs match what a real user can do.

Today Main calls Host.Boot() unconditionally, which builds the Init scene and runs frames until the main menu is up. Only after printing version, language and run counter does it check the arguments. That check covers only the weapon key and that the mode is a defined MainMenuCtrl.GameStartMode. The actions are listed in the usage text but never validated, so a typo in an action gets through. The language is whatever Init decides from the locale, because the ChooseLang screen is never involved.

I will peel an optional leading "russian" or "english" off args and pass it to Host.Boot. Boot now takes an optional language and, when one is given, creates a ChooseLang object and presses Russian or English instead of building Init. That is the path a user takes on first launch. I prefer this to setting i18nController's language directly, because the language screen's own code then gets exercised. Next I accept a lone "leaderboards" argument. Every argument check moves ahead of Boot, so a bad invocation fails fast with exit code 2. The action names go into a static array that both the check and the usage text use, so the two can't drift apart.

The "no arguments" case has to keep describing the menu after the language is stripped. So "player english" alone boots through ChooseLang and prints the menu, and the validation lets an empty args list through. For "leaderboards" I call ResultsController.showLeaderBoards, as the main menu button does. I then report either the signed-in user name with the count of Social.reportedScores, or "sign-in refused". I still need to confirm that Social's local user and reported-scores members exist in the engine layer the player runs on. I also need to check that "leaderboards" with extra arguments is rejected rather than treated as a weapon.

Tests should pin down two things. Booting with "english" under a Russian locale keeps English, and the menu's Info text describes the current weapon. Booting with "russian" gives the Russian title and weapon name. Host now provides that Info text object. Argument validation should return 2 for an unknown action.